The shunting sensor model type now lives under the Game.Building.ShuntingSensor namespace rather than Game.Railroad. Its focus view still points at the old location for both the model type and its ShuntingRule, so the focus view no longer compiles. Its references need to follow the move.

ShuntingSensorFocusView derives from FocusView parameterised on Game.Railroad.ShuntingSensor, and it aliases ShuntingRule to Game.Railroad.ShuntingSensor.ShuntingRule. Since the model class is moving into the building feature folder, both references break. The same move touches ShuntingSensorConfigurationPlaceable, whose constructor and property are typed against the old path, and another file in this namespace that uses the same ShuntingRule alias. Walls and waypoints are being relocated the same way, so this fits a broader reorganisation.

I spell out the full name Game.Building.ShuntingSensor.ShuntingSensor. A bare ShuntingSensor inside namespace Game.Building.ShuntingSensor.FocusView would probably resolve to the enclosing namespace and not to the class. That is also why the alias keeps the fully qualified nested path. No behaviour changes. The check is that the project compiles and the focus view still opens with one rule view per configured direction and plus points for the free, valid end points.